The public members of CardPurchaseEvaluator (the class itself, EvaluatePurchasability, CalculateCardPurchaseLimit and CalculateNumberToPurchase) are described only by plain line comments. Their explanations therefore don't appear in IDE tooltips or generated API documentation, so callers must open the source to learn the rules. The same descriptions should be available as proper documentation wherever the API is used.

Each member currently has a single `//` comment saying what it does. The class comment says it decides whether a card can be bought with trader currency and how many copies. EvaluatePurchasability's comment says a card with no exchange value cannot be bought and one whose value is zero is flagged uncraftable. CalculateCardPurchaseLimit's comment says it takes the lowest limit any provider knows, with negative meaning unknown, and returns 0 when none knows one. CalculateNumberToPurchase's comment says it returns the deck copies the player lacks, at least one. Tooling ignores ordinary line comments, which is why none of this shows up in IntelliSense or doc output.

I'm turning each into an XML `<summary>` documentation comment and keeping the wording exactly as it is, because the text is already accurate. Code behaviour stays the same: the Math.Max clamps, the reason flags and the loop over limitProviders are untouched. Richer `<param>` and `<returns>` tags are possible, but summaries are enough to surface what exists. No test applies beyond the build passing. The other changed files probably get the same treatment. If the project emits an XML doc file with missing-comment warnings enabled, it's worth checking whether the enum members now need summaries as well.